When a test-harness command names a type or object that does not exist, the lookup fails with a bare "Sequence contains no matching element" exception. It does not say what was being looked for, so debugging a failing scripted test is slow. The failure should report the missing type name or the missing scene object.

Today TypeNamed splits the name on ':' and takes the last part as the type name. It then searches the Player and Object assemblies with First. The component lookup also uses First, over the results of FindObjectsOfType. It keeps only components whose root is not "Assets" and, when a prefix is given, that sit Under the named transform. When nothing matches, either call throws a generic InvalidOperationException. The message does not tell me whether the type name was wrong or the object was simply missing from the scene. Any caller that reports errors then shows only that opaque text.

I'll switch both calls to FirstOrDefault and throw an ArgumentException when the result is null. The type lookup's message is "no type " plus the type name. The component lookup's message is "no " plus the full name plus " in the scene". That keeps the two failures distinct: an unknown type fails inside TypeNamed before the scene is searched. A test should look up a name like "Boar:Transform" after the Boar is gone. It should check that the returned error names the missing object rather than the generic sequence message.